Three edge cases in the parameter system misbehave. Asking a variable that does not loop for its loop length throws instead of answering. A float sampler set to discrete interpolation still blends linearly between keypoints. Removing a sample from an empty channel fails. Each case should behave sensibly and be covered by tests.

Today Variable.GetLoopLength casts ProgressTransform to LoopingProgressTransformBase, and its own comment says it throws when the transform does not loop. I want it to call ProgressTransform.GetLoopLength() so that a linear transform reports the default loop length. FloatSampler exposes an Interpolation property, but its fallback branch calls MathUtility.InterpolateLinear directly, so Discrete has no effect. Routing that branch through _interpolator fixes it. I initialise the interpolator to Linear so the default still matches the old behaviour. SamplerChannel.RemoveSampleBeforeOrAt reads sample.Index without checking whether GetKeypointBeforeOrAt found anything. A null guard makes an empty channel a no-op, and a keypoint at index zero is still kept.

The tests should pin down each case. The reloaded brush's first size variable should report Variable<float>.DefaultLoopLength while the looping variable at 8 still reports 0.5. A discrete sampler with keypoints at 0 and 30 should hold 1 at 15 and 29 and jump to 3 at 30. Removing from a fresh SamplerChannel<float> should leave IsEmpty true.